The monthly cash flow built from a budget's progress has no test. Nothing fixes how the direct advance and the one-month lag in collecting each month's cost come out. I want a test that locks in the expected income and running balance for a small schedule, so later changes can't quietly shift them.

BuildCashFlow on Budgeting.CashFlowCalculator takes a list of AvanceMensual entries, the direct advance as a percentage (adelantoDirecto) and a duration in months. It returns one row per month with Ingreso and SaldoAcumulado. I test through that public method, in the same test class that already checks the MontoIGV and Total arithmetic. The input is three months costing 100, 200 and 300, with a 20 % advance. Those round numbers make every expected figure easy to check by hand: the advance is 20 % of the 600 total.

The test pins the income row as 120, -20, 200. The first month receives the advance. The second collects the first month's 100 less the 120 advance, so it goes negative. The third collects the second month's 200. The balance row is 20, -200, -300: each month's income minus that month's cost, carried forward. Two things matter here. First, whether the deduction may push a month's income below zero. Second, that the last month's cost is never collected within the schedule. I'm probably right that duracionMeses at 30 doesn't lengthen the output past the three months given, but that still needs a look in the calculator.